In the online room list, a player who rejoins and then leaves again can keep a visible row. Ann's name stays on screen after she has gone, if rows used by earlier players are still around. A departed player's shown row should always disappear, however the list was filled before.

`Disconnected` walks every child of `multiplayerRoomList` and destroys the first whose `UI_RoomListItem.uid` matches, then breaks. Rows go back to the pool through `FastDestroy`, which probably only deactivates them and leaves them under the list with their old uid still set. When Ann and Ivy leave, their rows go back this way. If Ann rejoins, she may get a different pooled row. When she leaves again, the loop can match an old inactive row that still holds "u2". It "destroys" that row and stops, and her visible row stays. I could clear `uid` when a row is returned, but that return path runs in pool code. The simpler fix is to skip children whose `gameObject.activeSelf` is false, so only shown rows can match.

The test should have two peers join and leave, then Ann rejoin and leave. It should assert that her leave message appears and that no "Ann" row remains on screen.